When the API session expires while the Coffee Chats screen is already open, switching to another tab, such as ARCHIVED, should log the user out to the landing screen with the "Session timed out" alert, the same as it does when the screen is opened. It should not hang or do nothing, so the user always learns the session has ended.

The coffee chat page gates tab switches, item taps and the new-chat button behind CheckIsApiEnabled, which runs the API check inside Task.Run and blocks on .Result. On the UI thread this is a sync-over-async wait. If the check fails because the token has expired, the path that shows the timeout alert and returns to landing probably needs the main thread, so blocking there can stall or deadlock. I am making CheckIsApiEnabled return Task<bool>. Every caller awaits it: SwitchTab becomes async void, as it is an event-style entry point, and the ItemTapped handler and the tap command become async lambdas.

For tests, the harness must run commands the way the host does, on the main thread, then drain what gets queued. So Tap and Command go through BeginInvokeOnMainThread followed by RunPending, and the host resets Device on start. The test extends the session-timeout case. It signs in, opens Coffee Chats, expires all ApiTokens, taps ARCHIVED, and asserts it lands on Landing with the timeout alert.